When I open the details dialog for a lock event, it shows the card type, room, floor, building and card dates. Those come from the card, so every event from the same card looks identical. I can't tell when a given unlock happened. The dialog should also show that event's unlock time.

The handler first picks a `cardType` string in a switch. For case 11, `cardType` depends on whether `csharpInterface.Room` is below 240. It then calls `MessageBox.Show` with a `string.Format` that uses placeholders 0 through 5. Every field except the card type comes from `csharpInterface`, which reflects the card and not the event, and the comment already says so. So the dialog has nothing tied to the individual event. The event's own data is in `arr`, and `arr[0]` probably holds the unlock time. I still need to confirm how `arr` is filled and that it always has at least one element on this path.

I'll pass `arr[0]` as a new last argument and reference it as `{6}`. This avoids renumbering the existing placeholders. In the format string I'll put it on its own line right after the card type, so it reads naturally. The value is shown as `arr[0]` formats itself, with no extra parsing. I'll also update the comment so it says the card type and unlock time are per-event. A test should check that two events from the same card show different unlock times while the room, floor, building and dates stay identical.